When a maintenance-factor stream declares fewer environment conditions than the standard set, loading keeps only that many arrays. The named accessors such as DirtyFactors rely on at least four entries, so they fail for such files. Loading should always provide every standard condition, with missing ones treated as empty. A file that declares more conditions than the standard set should still keep all of them on load and save.

Today Load reads envConditionsCount arrays and turns exactly that many into _allFactors. The accessors VeryCleanFactors, CleanFactors and the rest index _allFactors at fixed positions. A short stream with two conditions therefore leaves DirtyFactors reading past the end of the array. Save writes _allFactors.Length, so the short count is also written back unchanged. I want the array to be at least DefaultEnvironmentConditionsCount long. I will loop up to the larger of the stream count and that default. While the index is below envConditionsCount I read from the stream, and otherwise I add Array.Empty<double>(). This keeps extra conditions when a stream has more than the default and fills the gaps when it has fewer.

Save does not need new logic. Writing the current length now writes the padded count, with a zero-count array for each filled condition. The comments need to say this: only a larger count is preserved. A two-condition file no longer round-trips byte for byte.

IsFactoryValid should still report a filled condition as invalid, and the existing assertion on Normal probably covers that. The test should check three things: DirtyFactors is empty after a short load, a short input saves with two empty arrays appended, and reloading an empty stream leaves every condition invalid.